In the UsbState tool, a USB port whose set fails still shows its cached state as toggled, so it no longer matches the hardware. Pressing the same key again then asks for the wrong state. After a failed set, the cached state should still match the port, and the next toggle should actually flip it.

Two places in the key loop flip `usbState` before calling `NativeMethods.AdiSetHardwareValue`. One is the single-port path, where the port comes from `key - ConsoleKey.D0`. The other is the loop over index `i` whose failure branch sits higher up. On failure, each path prints the "can't set USB state" error with `Marshal.GetLastWin32Error()` and leaves the flipped value in place. The comment above the single-port flip even says this. So after one failure, the next press asks for the state the port already has.

The fix is to flip the entry back in both else branches, right after the error is printed. That keeps the error code read first, so the restore doesn't disturb it. I'm choosing this over flipping only on success because it keeps the existing pattern of passing `usbState[x]` straight to the call. The comment needs rewording too.

A test should make the device unavailable, press the keys, and check that every attempt reports the error. It should then restore the device, press the same keys again, and check that the ports end up in the expected states in both the output and the device file. The run helper probably needs a way to type input while the program is running to do this.